The salary-concept enum lacks several kinds that other code now uses: overtime hours, complementary hours, automatically computed concept amounts, fixed overtime and PPE. The worker service also refers to the fixed-amount key by a different name. These references need to resolve, and stored numeric values must stay stable.

The salary-concept enum currently ends at RetLabSobrePrestacionesPorMaternidad = 124, and every member carries [EnumMember] with an explicit number. Callers such as the worker service and related DTOs probably use kinds that do not exist yet, so they cannot compile against it. I am appending the new kinds at 125 through 129. Explicit numbers keep existing stored values untouched and avoid shifting anything that is persisted or serialized by number.

For the fixed-amount key, I am not adding a new value. I alias it as Fijo = F and leave off [EnumMember], so the data contract still exposes only F and nothing changes on the wire. This follows the pattern being used in the sibling enums. One edge case: with two names sharing a value, calling ToString on that value may return either name. Any code that parses or prints names still needs a look. A test should pin 125 to 129 exactly, check that Fijo equals F, and confirm that serializing F round-trips unchanged.